In the world wild-boss window, a boss whose bossId has no entry in the monster table should still show a complete detail panel. The panel should show the boss name from the wild-boss table, the screen toggle in its initial state, and the kill counter. Today nothing guards this case. Bosses with missing monster data can show up after a config edit or in partial data sets. The window must not throw or leave the panel half filled, and it must still close cleanly. This scenario needs a regression test.

The existing tests in WildBossWindowTests wire up the wild-boss, monster, distribution, task and sys-open tables. They push a task list and switch to GUIType.WILDBOSS with SubGUIType.WOLRDWILDBOSS. They expect a pt_action_d002 request with action 1207, feed back pt_boss_info_d227, and then inspect WildBossWnd. What is not pinned down is a BossWildRefTable row whose bossId has no matching MonsterRefTable entry. When the detail panel is built, it probably looks up the monster for level or model data. If that lookup returns null and the code dereferences it, the name, the screen/cancel toggles and the kill counter could be left unset, or the refresh could throw partway through.

I only want to cover this with a test, with no window code change alongside it. I'll reuse the same JobTests.Enter wiring, but make the boss row point at bossId 7009 while the monster table only holds id 7001. The row keeps name "Ghost", distributionId 501 and bossNum 5, and the distribution row maps 501 to scene 100. The task and sys-open data stay minimal but enough for the window to open. I also need a dummy MainPlayer parented under wire.Root and a fresh SceneMng. The panel may reach for the player or the scene while it fills in.

The assertions should cover what comes from the wild-boss row and the server packet rather than from the monster. bossName reads "[b]Ghost". screenObj is active and cancelObj inactive. killNumLabel reads "3/5", which follows from boss_time 2 against bossNum 5, so the counter probably shows bossNum minus boss_time. Finally I hide GUIType.WILDBOSS and assert that GetGui<WildBossMainWnd> returns null. That checks teardown also copes with the missing monster.